The enablement check uses a local flag named is_in_editing. That flag is actually true when ArcMap is not editing, so the logic reads backwards to anyone maintaining it. The name should say what the flag really means, so the condition reads correctly. Behaviour stays as it is.

In this OnUpdate-style handler, the flag is set by comparing ArcMap.Editor.EditState with esriStateNotEditing. So it holds exactly when no edit session is open. The name is_in_editing says the opposite. The Enabled expression then reads as "enable while editing", when the command really turns on only outside an edit session, with the extension enabled and a current proposal whose Stato is not Chiusa. A sibling handler deals with the same confusion by adding a comment that admits the name is wrong. I would rather rename the variable to not_editing in both places, drop that comment, and leave the comparison exactly as it is.

I am not inverting the test to fit the old name. That would flip the behaviour, and the not-editing guard is the intended rule. This is a pure rename, so nothing observable changes. The thing to confirm is that the command stays disabled during an edit session and enabled outside one when a proposal is open.